The consumption-per-hectare figure in the SIG query is wrong whenever a parcel has several meter readings, several concessions or more than one agricultural use. Volumes get counted more than once and the parcel's irrigated area is summed repeatedly, so the figure is distorted. Each cubic metre should count once, over the parcel's area once.

Today GetConsumoHectarea joins parcela, uso, consumo_uso_contador, uso_agricola and rel_concesion_uso in one flat join and sums per id_catastro. That join yields one row for every combination of reading and concession of each use. So a concession total repeats once per reading, and each reading repeats once per concession. parcela.sup_riego also goes into the denominator on every row, so the parcel's area grows with each extra reading or use. Two readings of 400 and 200 on one use would come out near 300/sup instead of 600/sup.

I'll collapse the many-sided tables before they meet. Readings are summed per id_uso, and concession totals per id_uso. Then the uses, still inner-joined to uso_agricola, are summed per id_parcela in a derived table. That table is inner-joined to parcela, so each parcel adds its sup_riego exactly once to the per-catastro ratio. The coalesce to 0 stays, so a use with no reading or no concession still counts, and parcels with no agricultural use drop out as before. The code comment needs rewording to match. The existing test should go on: add a 200 m3 reading and call NuevoUsoActivo on the same use, then assert that A_consumoHectarea is 600/sup.